When a powertrain is copied, its engine loses the pulley sizes. The crankshaft and alternator values come back empty on the copy, so work built on a copied vehicle uses the wrong belt ratios. Pulley values parsed from XML can also be misread depending on the machine's regional number format. Copies should keep the pulley sizes, and parsing should not depend on locale.

The Engine copy constructor takes an IEngine and hands Code, Type, CylinderCount, Configuration and Position to the other constructor. Its own body is empty, so PulleyValues on the new engine stays at whatever that constructor sets. That is probably defaults, which is why a copied Powertrain reports empty pulley sizes. The fix is to copy the source's PulleyValues in the copy constructor's body, using CopyFrom. I prefer that to adding one more parameter to the chained constructor, which has several callers, and to assigning the same PulleyValues object, which would let edits to the copy change the original. I should still check that CopyFrom copies the values by value.

Separately, the custom pulley entry reads its value with double.TryParse and no culture. On a machine whose locale uses a comma as the decimal separator, a value like "62.5" is misread or fails. If it fails, the pulley keeps empty names and a value of 0. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this, but the file may need the System.Globalization import. A test should build a Powertrain, set Crankshaft and Alternator, copy it, and check that both values survive.